In `Update` and `OnGUI` of `UniStormWeatherSystem_JS`, every boolean setting is tested against a local variable `use_weather` that is always true. Examples are the season flags, `horizonToggle`, the prompt and scroll-bar toggles, `realWordSunPosistion`, `timeScrollBar` and `commandPromptActive`. The name suggests a weather on/off switch that does not exist, so readers look for a setting that controls it. These checks should read as plain tests of each flag, with no change to behaviour: the same branches run under the same settings.

Right now `Update` starts by declaring `var use_weather = true;`. Its only use is as the right-hand side of equality tests. Each season block is gated on `weatherUpdate == 1 && isSpring == use_weather`, and `isSummer`, `isFall` and `isWinter` follow the same pattern. The same form appears in the `horizonToggle` branch that enables the horizon renderer, the `weatherCommandPromptUseable` and `timeScrollBarUseable` blocks that handle F12 and touch input, and the `realWordSunPosistion` branch that sets the sun rotation. `OnGUI` declares its own copy and uses it for `timeScrollBar`, which shows the time slider, and for `commandPromptActive`, which shows the text field. The value is never reassigned, so every one of these tests is just "flag is true" written indirectly.

The trouble is readability, not a fault in behaviour. A local named `use_weather` reads like a master switch for the weather system. Someone could reasonably try to expose or change it and expect the season rolls to stop. In fact it is a hard-coded constant, and it also gates unrelated things like the horizon, the GUI slider and sun positioning. Why it is named this way is unclear, and the name actively misleads.

I could keep a named constant and only rename it, or turn it into a real serialized field. Renaming still leaves `flag == true` noise with nothing gained. Turning it into a real setting would change what these branches do and add a feature nobody asked for. The plainest fix is to drop both local declarations and test each flag directly. This already matches the code next to it: the horizon logic tests `!horizonToggle` just before `horizonToggle == use_weather`, so the negated form already uses the bare flag.

The main thing to check is that every flag involved is a plain `bool`. The existing `!horizonToggle` shows that one is. For the others, comparing against a `bool` local would only compile if they were `bool` or `bool?`. For a plain `bool`, `x == true` and `x` are identical. A `bool?` would not be accepted as a bare condition, so the compiler would catch it. I still want to look at the field declarations for `isSpring`, `isSummer`, `isFall`, `isWinter`, `weatherCommandPromptUseable`, `timeScrollBarUseable`, `realWordSunPosistion`, `timeScrollBar` and `commandPromptActive` to confirm they are plain `bool`. Because both `use_weather` variables are locals, any use I miss inside `Update` or `OnGUI` becomes a compile error once the declarations go, so nothing can silently keep the old name.

No other file depends on a method-local, so the change stays inside these two methods. The comments around these branches describe the season odds, touch handling and slider behaviour. They do not mention `use_weather`, so they stay as they are. I am not touching the known oddities those comments describe, such as summer's wider range or settings outside 20, 40, 60 and 80 leaving the odds unchanged.

A test should show that behaviour is unchanged. With `weatherUpdate` at 1 and exactly one season flag set, `weatherOdds` should land in the same range as before for each chance setting, and with all season flags false it should keep its previous value. Toggling `horizonToggle` should enable and disable the horizon renderer. With `realWordSunPosistion` true, the sun rotation should match the formula used now. In `OnGUI`, the slider and the command prompt should appear only when `timeScrollBar` and `commandPromptActive` are true. Mostly this is a compile check plus a quick play-mode pass over each toggle.